Several bookkeeping faults in the node storage layer corrupt the structure over time. A binary-tree insert that throws still bumps the owner's child count. Deleting a tree node that needs a successor lowers the count twice. Deleting an item from a node's list removes a second, unrelated entry. Relocating blocks leaves stale cached names. List operations can also interleave badly with node operations running on other threads. Counts, list contents and name lookups should stay accurate after failures, deletes and block moves, because later reads rely on them.

The binary-tree insert increments the child count of `originalTarget` in a `finally` block. The comment says this is so the early root return is counted too. The side effect is that an exception inside the try, such as a failed block allocation or a bad read, still raises the count even though no child was linked. I keep the `finally` so the early return still counts. I set a local flag in a `catch` that rethrows, and the increment runs only when the flag is clear. Moving the increment to each return site would be the other way, but the early return makes it easy to miss one.

In tree delete, the successor case walks down to `next`, then calls `BinaryTree_Node_Delete(target, next)` to detach it. That recursive call decrements the owner's count. The outer delete decrements it again, so removing one logical node lowers the count by two. The smallest fix is to raise the count by one straight after the recursive call. Threading a "don't count" parameter through the delete would also work, but it changes the signature for a single internal caller. The outer delete still does the one real decrement.

The list-item deletion has the wrong order. It calls `Node_Delete_Node(itemBlock)` first, and that already unlinks the entry, with order preserved. Then `Node_List_RemoveItem(block, index, true)` runs on the shortened list and removes whatever now sits at `index`, which is the neighbour. I remove the entry first and then delete the node. The Unlink inside `Node_Delete_Node` should then find nothing to remove, and that path probably tolerates a missing entry, but I need to check it does not throw or mis-shift when the entry is absent.

The list functions (add, clear, remove, and the length and read paths) take only `listOperationsLock`. Tree and node operations hold `nodeOperations` and probably reach into list operations while holding it. If a thread enters a list operation directly, it can run between steps of a node operation on another thread. It also risks taking the locks in the opposite order if any list path calls back into node-level code. I take `nodeOperations` outside `listOperationsLock` in each list entry point, which matches the order used elsewhere. Both locks are monitors, so re-entry from a thread that already holds `nodeOperations` is fine. I should still look for any place that takes `listOperationsLock` first and then `nodeOperations`.

During block relocation, a block is copied to `lastFreeBlock`, the list item is repointed, and the old block is freed. Names cached for `root` or keyed by the old block id then point at freed storage. I invalidate the cache for both `root` and `blocks[i]` before `blocks[i]` is overwritten, so the old id is still at hand.

Tests should cover these cases:
- An insert that throws part way leaves the owner's child count unchanged.
- Deleting a two-child node lowers the count by exactly one.
- Deleting the middle item of a list of three leaves the other two, in order.
- After relocation, name lookups return the current names.
- Concurrent list and node operations finish without deadlock and leave consistent counts.